The retry-count code in the system-object module plays its sound effect through a bare number, 21. That number says nothing about which sound it is, and it can drift from the sound table unnoticed. Sound calls there should read by name, like the surrounding game code is moving toward, without changing what plays.

In GlobalMembersGm_sysobj, two places raise a player's retry count. One clamps retry[play] to 10 and copies it into retry_REQ[play]. The other clamps retry_REQ[play] to 10. Both then call SndSePlay(21). The rest of the game is being moved off literal sound and BGM ids: stage play, event and Sayo code are switching to SE_NO, BGM_NO and GM_BGMSTS names. The cleanest fix here is to cast the matching SE_NO member to int. That keeps the SndSePlay(int) signature and every other caller untouched, unlike changing the method to take the enum.

The key check is that SE_NO.SE_NO_ITEMGET2 really equals 21. A wrong value would quietly play a different sound. I should confirm the enum declaration, and probably grep the rest of the file for other bare SndSePlay ids. A test or quick assertion could pin (int)SE_NO.SE_NO_ITEMGET2 == 21, so both retry paths keep playing the same effect.